The TOI type enumeration has many overlapping member names: DO/TU, IpTOI/IpTIT, ToiInformation/ToiCommand, Data/Command, Status and others. Callers disagree on which one means "data/state" and which means "command". The vocabulary should collapse to one clear pair, so that output naming and address lookup agree everywhere.

In this method, an io that is a ModOutputTU gets a decorated name based on the TOI type. DO formats with IOOutputStatesNameTemplate, TU formats with IOCommandNameTemplate, and anything else falls back to the bare NameView or Name. Other callers pass ToiInformation, InputOutputStateLevel, IpTOI, Status, Data and so on for the same "state" meaning, and their command-side counterparts for "command". With so many spellings, a caller can pick a value the switch never matches and silently get the undecorated name. I'm reducing ExtensionsIoa.TOIType to Common and Command, so here DO becomes Common and TU becomes Command. The logic and the comment stay the same apart from the names.

The enum definition and every caller have to move together, or the build breaks. That includes the addressing view models, the DTU fallback in the default table, and the addressing service, which probably also switches its map mode to AnyData. A test should pin down three cases for a ModOutputTU: Common gives "Сост. выхода X", Command gives "Команда X", and a non-TU io returns the plain name.